When a smart quad is opened from an outlet marker (the "NEW QUAD" action), the outlet is not ringed in its area. Reading its own volumes back fails, and the pass falls into the Catch. The outlet should be placed and shown among the quad's points, with no error.

When an outlet ID is given, the form reads its coordinates back from DT_OUTLETS using Compute with SUM over a named column, filtered by OUTL_ID. The X value uses the column named by Quad_VV_To_Use_lbl. The Y value uses Quad_XAXIS, which is probably the raw axis key, not the label the query gives that column. Compute then fails to resolve the column, or sums something absent. The Compute or Convert.ToInt32 call throws, and this pass ends at the Catch. As a result, the outlet never lands in ID_ARRAY. The fix is to read Y under Quad_XAXIS_lbl, matching how X already uses the label variant. I am not renaming the table columns, because other code probably depends on them.

A DBNull sum for an outlet that is truly absent still throws into the Catch. That is the existing, commented behaviour, and I leave it alone. A test should call Quadini(1, area, outlet) and IniMap. It should assert that no dialog messages appear and that ID_ARRAY contains the outlet ID.